The login QR window and the signing QR window each build the same two SealSvr requests by hand: the one that creates a QR code and the one that polls for what the phone has sent back. App id, secret, timestamp, hash data, request body and service address are assembled twice, and the only differences are the request type, the data to be signed and the certificate serial number. Any fix to these requests has to be made twice and can drift between the windows. The requests should be built in one place, and both windows must keep their current behaviour and error messages.

In the login window, the QR setup fills a GetCreateqrcode by hand. It sets appid, secret and a "yyyyMMddHHmmss" time, with hashdata from MainForm.GetHashData, type "1", the random challenge and its digest in Base64 in Reqdata, and an empty certSn. It then calls "/apiV2/createqrcode" through a new CSealService pointed at the SealSvr app setting. timerQuery_Tick does the same for GetdatabyuuidIn against "/apiV2/getdatabyuuid", again with an empty certSN. The signing window repeats both blocks almost word for word. The differences are type "2", m_ToBeSign in place of the random bytes, and m_strCertSn for the serial in both calls.

The duplication exists because each window builds the requests on its own. Nothing shares the request building, even though the only real inputs are appid, secret, type, the bytes to sign, the hash, the certificate serial and, for polling, the uuid. I want two helpers that take exactly those inputs and return the output object. The service return code comes back through an out parameter, so each caller keeps its existing check on ret, rslt, picdata or signdata, and its own Chinese tip text, unchanged.

I'll put them as internal static methods on the login window (ShowPicture) rather than in a new class. Both forms already live in the same namespace, and this keeps the change small. Another option is to add typed methods to CSealService. That would tie the transport class to MainForm.GetHashData and to these specific DTOs, so I'd rather not do it now. The helpers take appid and secret as parameters instead of reading instance fields, which lets the signing window pass its own m_strAppid and m_strSecret. Each helper creates its own CSealService from ConfigurationManager, as the callers do today. It also stamps the time at the moment of the call, so the timestamp stays fresh on every poll, as it is now.

One knock-on matters. In timerQuery_Tick, the local service variable was reused for the later "/apiV2/infoverify" call. Once polling goes through the helper, that local no longer exists, so the verify call has to build its own CSealService from the same setting. It's one extra object per successful scan and changes nothing about the request. The signing window's polling may reuse service later in its tick in the same way, so I need to check that and make the same adjustment if it does. In that window, both calls are rewritten to go through ShowPicture with type "2", m_ToBeSign, hash and m_strCertSn.

For edge cases, the login path must keep passing an empty string for the certificate serial, not null, because both request objects previously got "". On a failed call the helpers still return the output object they created, so callers that read qrOut.errormsg or dataOut.rslt after a non-zero ret behave as before. The type values stay plain strings "1" and "2", and I'll note their meaning in the doc comment.

A test should capture the JSON sent for each path. Login creation should carry type "1", Base64 of the random bytes and of their digest, and an empty certSn. Signing creation should carry type "2", Base64 of m_ToBeSign and its digest, and the configured serial. Polling should send the uuid and the right certSN to "/apiV2/getdatabyuuid". The tests should also check that a non-zero return still surfaces as "网络连接失败", and that a successful login scan still reaches infoverify with the returned signdata.